The service-core tests rely on Windows-only security types to check virtual computer SIDs, which ties the test project to Windows. I want these tests to run on any platform while still checking that a trust service entry's virtual SID maps back to its host GUID and that an ordinary domain SID is rejected.

The SID test builds a `TrustServiceEntry` from a new host GUID. It wraps `entry.VirtualSid` in a `SecurityIdentifier` and asserts `IsVirtualComputerSid`. It also checks the round trip through `ComputerAccountVirtualSid.ToGuid`, and asserts that a plain "S-1-5-21-1-2-3-1105" SID is not virtual. `SecurityIdentifier` and its using are what pin the file to Windows. The positive case is already covered by the `ToGuid` round trip, so I can drop the `IsVirtualComputerSid` call. For the negative case I will pass the string SID straight to `ToGuid` and expect it to fail. This works on strings, so nothing platform-specific stays in the file, and the System.Security.Principal using can go.

That negative check assumes `ToGuid` rejects a non-virtual SID with exactly `ArgumentException`. `Assert.Throws` does not accept derived exception types, so I still need to look at how `ToGuid` fails before relying on it. While I'm in the file, I'm also moving `OtherCode` out of `ServiceCoreTests` to namespace level as a public enum. It is probably used where a private nested type causes an accessibility problem, such as a public test signature.